The dungeon entry test checks the checker's HP bar, but nothing covers the game master sign on the character bar. When the server list marks the account as a game master on the first server, the checker's bar in the dungeon should show the "GM" sign. This needs a test so that the marking is not silently lost.

The existing test scripts the world so that the pet's info arrives before the dungeon scene loads. It then reads the checker's CharacterBarHUD and asserts on four things: the dungeon state, the combined HP of 1240/1500, whether the HP bar is active, and whether the character bar is active. It does not look at the VIP sign under the bar at all. So if the game master flag from the server list never reaches the checker's bar, no test fails. I want this same scenario to also prove that the flag gets there.

I'll set m_bGMAccount to 1 on the first entry of m_servers in the scripted CMD_SERVER_LISTSC response, before Play runs. I'll extend the seen string with the spriteName of the UISprite at CheckerMap0001/Checker/CharacterBar/VipSign, found through Player.Find, and expect it to read "GM". Extending this test is better than writing a new one, because it already walks the full login-to-dungeon path and captures the bar at the right moment. A separate test would repeat all of that setup. The first server is probably the one the login flow picks, so putting the flag there should be what matters, but I need to confirm that. The other assertions stay as they are: the pet under PetRoot and the empty error output.